There are two problems with the Chicago exchange closing grid. First, if the form is closed while the background refresh is still running, the refresh then tries to show an error or restore the cursor on a form that no longer exists, and this can crash. Second, every nonzero percentage variation shows one hundredth less than the real value. Both the close and the displayed figures should be correct.

The atualizar method runs on the worker thread that Load starts. It marshals each step through this.Invoke. When an exception is thrown, the catch block invokes delegatemensagem with the error text. The finally block always invokes delegateCursor to restore the cursor. If the user closes the form during the refresh, the form is disposed, and Invoke on it throws from inside the catch or the finally. That new exception is unhandled and surfaces on the worker thread. I am guarding both calls with a check of IsDisposed. A full fix would need synchronisation, because the form can still be disposed between the check and the Invoke. Still, the check covers the common case cheaply and fits the existing style. I am also updating the summary, which currently promises that the cursor is always restored. The behaviour after closing the form is what a test should exercise.

In the grid-building code, variacao is used first to choose the colour view. After that, every nonzero value has 0.01 subtracted from it before it is formatted with "#0.00" into column 6. This skews every nonzero displayed percentage by one hundredth, and the code gives no reason for it. Zero stays zero. Since the colour is picked before the subtraction, removing the adjustment does not change the colouring. A test should check that a value such as -1.234 displays as -1.23% under the current culture, as the comment describes.